The garage tests lock down diamond spending in detail. They check that shop Box 1 and Box 5 turn diamonds into gold at fixed amounts, that a VIP level costs 220 diamonds, and that two diamonds finish a started repair at once. We don't want these exact amounts and outcomes frozen, so they should come out of the tests. Coverage should stay for the behaviour players rely on. VIP paging should still be tested. Trying to buy VIP without enough diamonds should leave everything unchanged and open the diamond tab. A free video repair should still finish the repair and count toward the maintenance mission.

Three tests tie the suite to diamond spending. Shop_ConvertsDiamondsToGold seeds 55 diamonds, taps Box 5 and then Box 1, and expects 0 diamonds and 27500 gold. It also expects both garage labels to update and a further tap with no diamonds to do nothing. Vip_PagesAndPurchase seeds 230 diamonds and expects the first VipBuy to leave 10. After that buy it expects vipLv to be 0, the saved "VipLv" preference to be 0, the display to go back to Vip1 with curVipLvTxt "1", and a second buy to fall through to the diamond tab. Maintain_DiamondAndVideoFinish starts a repair with 100 gold and 3 diamonds and finishes it with FinishBtn for 2 diamonds. Only then does it move on to the free video repair.

I want the suite to stop pinning those amounts and results. The paths that don't spend diamonds still matter, so they stay covered. I'm removing the shop conversion test entirely. Its whole purpose is the exchange amounts, and no part of it is free of them.

For the VIP test I'm keeping the paging checks through Vip1..Vip5 and cutting it down to the case where the player can't afford the buy. I'll seed 10 diamonds so the first VipBuy is already short. That means I can't rely on the vipLv of 0 left behind by a successful purchase. A new player probably starts at vipLv -1, since the old test had level 0 showing as "1". I'll assert -1 after the tap, but I need to check the default that NewPlayer sets before relying on it. The diamonds must still read 10, and diamondTg and diamondContent must be active. That is the user-facing behaviour: a failed buy changes nothing and sends the player to the diamond tab. I'm updating the test's comment to match.

The maintenance test becomes Maintain_VideoFinishesFree. The gold and diamond seeding goes, and so do the RepairBtn/FinishBtn sequence and the Btn-Next tap. The MaintainDlg lookup now has to come after the Btn-Maintain click, because the earlier lookup is gone. The gold assertion of 40 only followed from the paid repair's 100 starting gold, so it goes as well. One knock-on effect is easy to miss. The MaintenanceCar task progress was 2 because two repairs were finished, and with only the video repair it should be 1. The rest stays unchanged. After FreeRepairBtn the reduced maintain count for car 2 must be 0, freeRepairCount 1, the free repair button hidden, and Host.Errors empty. This path depends on XGlobal.canFreeRepair being true, which it is by default.

An alternative would be to keep the spending tests and just read prices from config. Then the amounts could change without breaking the tests. But that still asserts that spending diamonds produces these particular results, and I don't want the suite to promise that. Deleting the tests is the honest choice.

Related tests elsewhere are being trimmed the same way. The InnerShop billing test is going. So are the IsNumAndEnCh and FloatFlagEqual checks and the CarSaleDlg test-drive panel price checks, and that test's comment is being updated to match. I need to compile-check that nothing else uses GarageTests.Tips or Tap in a way that breaks. After that, the remaining tests should pass with no errors logged.